The product carousel view model's constructor takes its two size limits as unsigned integers, so every caller, such as the manufacturer and line carousels on the product detail page, has to write explicit casts like (uint)6. That is noisy and error-prone. The constructor should take ordinary int limits so callers can pass plain literals, with the carousels behaving exactly as they do now.

At present the product detail view model builds ManufacturerBox and LineBox by passing the suggested products plus the limits 6 and 3, each cast to uint, because ProductCarouselViewModel's constructor probably declares those parameters as uint. The casts exist only to satisfy that signature. I am changing the constructor parameters to int, which is the natural type for counts in this codebase and in LINQ calls like Take, and then dropping the casts here. I prefer this to adding an int overload beside the uint one, because two overloads would leave the same concept typed two ways.

Other callers of ProductCarouselViewModel still need a look and should lose any uint casts too. With int, a negative limit becomes possible, so the constructor should probably reject or clamp values below zero. A test should check that a carousel built with 6 and 3 still limits its items as before, and that a null product list, as with _productDetails being null, is still handled.